The Oracle date formatter drops the time of day: a full date-time comes out as midnight unless truncation was asked for. Converting a CLRREF value to a Color gives the wrong colour, so 255 does not give opaque red. The outer tag context text is off by one character. All three should return what their input says.

In the non-truncating branch of the Oracle date formatter (DBFormatDateOracle, going by the tests), the text goes through DateValue before being formatted as "dd.MM.yyyy HH:mm:ss". DateValue keeps only the date, so the time is always 00:00:00. CDate keeps the time and reads the text with the same current-culture rules as IsDate, so I use it there. The truncating branch can keep DateValue because it throws the time away anyway. I also update the comment to mention CDate. In the colour helper, probably RGBColor, GetRBGFromCLRREF already splits out R, G and B. Packing them again with RGB and passing the single integer to Color.FromArgb treats it as ARGB. That gives alpha 0, and red and blue trade places. Calling the three-argument Color.FromArgb(R, G, B) gives an opaque colour with the channels in the right order.

The outer-context branch of GetFullTagContext takes one character too many with Mid, so the length drops the +1. Tests should pin down that "2024-03-05 13:04:05" keeps 13:04:05, that RGBColor(255) matches Color.Red, and that the outer context of b in "<a><b>x</b></a>" gives the expected "<B>X</B>".